In NetworkManager.OnNetworkPlayerJoined, the local that holds the joining player's profile picture is named with a single letter, `s`. It is hard to tell at a glance what it holds as it moves from the default picture, to one built from the player's "ProfileImage" property, to the opponent. It should have a descriptive name. Behaviour must not change.

Today OnNetworkPlayerJoined starts `s` as PlayerAccount's userDefaultProfilePicture. When the Photon custom properties carry a non-empty "ProfileImage", it decodes that with GameEngineMisc.StringToTexture. If a texture comes back, it replaces `s` with a Sprite created over the full texture rect. Later, when the joining player is not localPlayer, `s` is assigned to opponentPlayer.spriteProfilePicture. The variable spans several nested blocks, so a one-letter name makes the reader trace back to its declaration to know it is a sprite for the profile. Renaming it to `profileSprite` states that directly. It also sits better beside the nearby `profilePicture` texture without clashing with it.

This is a rename only. I touch the declaration, the reassignment inside the texture-null check, and the assignment to spriteProfilePicture. I leave logic, ordering and the default fallback alone. The variable is local to the method, so nothing outside it is affected. I also don't need to look at other files. I considered reusing the name `profilePicture`, but that would shadow or confuse it with the Texture2D, so a distinct name is better. No new test is needed. The existing behaviour to keep is that the opponent gets the default sprite unless a decodable "ProfileImage" is present.